In the single-view month schedule, a UI element's appearance is never resolved from its owning header. The owner-header field stays null until something else reads the property, so the header's appearance is skipped. The element should pick up its owner header's appearance every time it is drawn.

InitAppearance in this element checks the ownerHeaderUIElement field directly before it merges the owner header's appearance. The comment already states the problem: the field is filled only when the OwnerHeaderUIElement property runs its lazy lookup. If nothing has read that property before InitAppearance, the field is still null. The whole block is then skipped, and no appearance is resolved from the header. So whether the element gets styled depends on whether some earlier code happened to touch the property.

The smallest fix is to test the property instead of the field. That forces the lazy lookup, and it caches the result as before. I prefer this to filling the field eagerly somewhere else, because the lookup logic stays in one place. Within the lines I am changing, nothing reads the backing field any more. Once the property getter has filled it, that field should be non-null. That is worth confirming in the getter. If no owner header exists, the property should still return null, and the method then leaves the appearance untouched. A test should build the element without ever touching the property beforehand. It should check that requesting the Appearance flag now picks up the owner header's appearance.